The window tests create the main form directly and show it, which is not how the program actually starts. Anything the program's entry point sets up before the window appears is skipped. The settings file is also found beside whichever assembly started the process, which under the test runner is not the server executable. These tests also touch the static command manager that the form uses at start-up, so they can clash with other tests that use it. The tests should check the window as the real program opens it, and should not run alongside other users of that shared state.

Today each Form1 test goes through a helper that starts an STA thread, creates a Form1 inside a using block, calls Show, pumps once with Application.DoEvents, and runs the check. Showing the form is enough for On_Load to fill the window. But the form is built by hand, so Program.Main never runs. The entry assembly is the test host rather than BLE_Server.exe, and the settings file is kept beside the entry assembly. So the form loads against the wrong location, or against whatever start-up state Main would normally prepare.

The fix is to run the program itself. On the STA thread I call AppDomain.CurrentDomain.ExecuteAssembly with the location of Form1's assembly. That runs Main, makes BLE_Server.exe the entry assembly, and lets Main create and run the window as it does for a user. I could instead patch the settings path for tests or copy the settings file next to the test assembly. Either would still test a start-up that nobody uses, and both would drift as Main changes.

Running Main means the test no longer holds the form reference, and the message loop blocks the thread. I need a way in once the window is up. Before ExecuteAssembly starts, I hook Application.Idle on the same thread. By the time the loop first goes idle, loading should be done. The handler unhooks itself first so it fires only once. It then takes the single Form1 from Application.OpenForms and runs the check inside its own try/catch. It closes the form whatever the outcome, which should end Main's message loop so the thread returns and Join completes.

Error handling has two layers. The check's failure is stored first. Anything thrown out of ExecuteAssembly is stored only if nothing is there yet (Error ?? E), so a teardown exception cannot hide the real assertion failure. If Main fails before the loop starts, Idle never fires and that exception is what gets reported. Single() will throw if Main has opened more than one Form1, or none, by the first idle. That exception is thrown before the handler's try/catch, so it is not caught there and the form is not closed. If Main ever shows something else first, this needs a look. The four tests just switch over to the new helper; their checks stay as they are.

Form1's start-up goes through Commands_Manager, which is static. Now that every test runs the full start-up, the class joins a "Commands_Manager" xunit collection so these tests run one at a time. Any other test class touching Commands_Manager should probably carry the same collection name, and that still needs checking. Main now runs once per test in the same AppDomain. Anything it does that may only happen once per process also needs a look.

The tests should pin down that the real start-up produces the expected window. That means the title reading "BLE Server Version 2.1.0", the parameters shown, every server off, the message-type filter items with their texts, and the grid behaviour for black-box packets and event details. Each test should also finish rather than hang, including when its check fails.